Saving a group's room booking in Grupowa2Form is inconsistent between the first save and later edits. A new booking writes one value into a column other than Czlonek2, the column the edit path writes and reads. Editing a booking then sets a Powiad column instead of the consent flag, puts the per-person choice into PowiadAnul, and swaps BiuroOrganizacjaId and StanowiskoPokojuId compared with the insert. As a result, editing a booking silently scrambles its stored data. Each field should land in the same column whether the booking is created or updated.

The reservation save code has two SQL paths, an INSERT for new room bookings and an UPDATE for existing ones. Both should write the same form controls to the same columns, but they do not. The INSERT column list names IsCzlonekwspolny where the UPDATE sets Czlonek2. The UPDATE also assigns a column called Powiad and leaves ZgodaNaPrzetwarzanieDanych and AnulacjaPowiadom alone, even though the INSERT lists both. It binds a single @powiad parameter, holding PerPersonRadio.Checked, to both Powiad and PowiadAnul. The existing comment even admits that both columns get the per-person choice.

The foreign-ish ids are crossed in the same way. In the update, BiuroOrganizacjaId gets the status list value as a TinyInt and StanowiskoPokojuId gets pakietID as an Int. The comment there says the insert does the reverse. So editing a booking moves the package id into the position column and the status into the office column. Nothing fails, the data is just wrong.

I treat the insert as the reference, because that is what already-created rows contain and what the rest of the form presumably reads back. The alternative the code hints at is flipping the insert to match the update. I reject it for two reasons. First, it would leave Powiad and IsCzlonekwspolny, which are probably not real columns of Rezerwacje, in play. Second, it would reinterpret every existing booking.

The fix has four parts:
- In the INSERT column list, rename IsCzlonekwspolny to Czlonek2, the name the update already uses. The value bound there is unchanged.
- In the UPDATE, set ZgodaNaPrzetwarzanieDanych from the per-person radio, set AnulacjaPowiadom from the hasDiscount checkbox, and set PowiadAnul to false. This mirrors what the insert binds and needs separate zgoda, powiad and powiadAnul parameters.
- Swap the two id parameters so biuroorganizacjaId is an Int carrying pakietID and stanowiskoId is a TinyInt carrying the status list value.
- Replace both stale comments with ones that point back to the insert.

There are a few edge cases. The byte cast of the status value still happens, only under the other parameter. PowiadAnul is now forced to false on every update, which matches the insert but means an update can no longer carry a cancel-notify flag from this form. I should check whether some other path sets it, so I don't wipe a value someone relies on. It is also worth a look at the VALUES list and the other place that reads Czlonek2, to confirm the value the insert binds there is the one the edit path expects.

The test should build a Grupowa2Form without its constructor and inject the controls that saving reads. It then inserts a row and reads Czlonek2 back, which should be the comment text. Next it flips the per-person radio off and the discount box on, runs UpdateReservation with the same package id, and checks that the update reports success. Finally it asserts ZgodaNaPrzetwarzanieDanych false, AnulacjaPowiadom true, PowiadAnul false, BiuroOrganizacjaId equal to the package id, and StanowiskoPokojuId equal to the status value. Toggling the controls between the two saves is what proves the update rewrites those columns and doesn't just keep the inserted values.